Recalling a saved LTE VSA setup has two defects. First, the stored input range is converted to a number using the current culture, so on machines that use a comma as the decimal separator the range in dBm can be wrong or fail to load. Second, the duplex mode of carrier 0 is restored from the link-type value rather than from its own saved duplex mode. Recalled setups should reproduce the saved range and duplex mode regardless of locale.

In the recall path, the legacy InputRange value in state is turned into RangeInDbm through ConvertVpkToDbm. It is parsed with Convert.ToDouble and no format provider, so it follows the current culture. The comment itself says the neighbouring conversions use the invariant culture, which makes this one inconsistent. On a comma-decimal locale, a value written as "1.5" probably parses wrongly or throws. If it throws, the catch leaves RangeInDbm unset while InputRange is still removed, so the saved range is silently lost. Passing CultureInfo.InvariantCulture matches how the data is presumably written. I am keeping the catch behaviour and correcting the comment to describe it.

The second defect is a copy-paste error. DemodLTEDuplexMode in the first data dictionary is assigned from state["DemodLTEACC0LinkType"] cast to LteDuplexDivisionMode, so the duplex mode ends up being the link type's enum value. It should read the "DemodLTEACC0DuplexMode" key. I still need to confirm that this key is what the save side writes. Tests should recall a setup under a culture such as de-DE and check RangeInDbm. They should also recall a setup whose duplex mode differs numerically from its link type and check that DemodLTEDuplexMode comes back unchanged.